Starting Roobarb with no command-line argument currently fails, because the program expects an ADML file path and never checks that one was given. Instead, it should tell the user plainly that it needs to be started with the path of an ADML file, then exit cleanly.

Program.Main enables visual styles and then calls Application.Run(new MainForm(args[0])). With an empty args array, that index fails before any window appears, so the user gets an unhandled exception rather than an explanation. I want a guard in Main itself: when args.Length is 0, show a MessageBox titled "Roobarb" saying to start it with the path of an ADML file, and return. MainForm's constructor already throws for a path that does not exist, but it cannot help here, because there is no path to pass it. The check belongs before the form is built.

The test has to drive Main, which is non-public, so I reach it through reflection on the MainForm assembly. The box is modal, so a WinForms timer looks in Application.OpenForms for a form whose Text is "Roobarb", closes it, and records that it appeared. If no box ever shows, the test probably hangs rather than fails. The test should pin down that the box appears and that Main returns.